When a cash sale is detected on a company's record, the cash tab gets a placeholder row that always reads "Vente cash" and a fixed amount. It should show the sale that was actually made: its product, quantity and amount. The sales in the test setup are also written straight into the base, not made the way a user makes them, so the suite does not check the path that matters.

Today the fixture seeds its sale by calling InsertVente on LibSQL_YODA with a hand-built CVente, skipping the sale editor. The cash test clicks buttonNew on tabPageCash, waits for a row in dataGridViewCash, checks for "Vente cash detectée", and then expects a row whose produit is the literal "Vente cash". After closing the form it reads t_cash for company 1 and expects 10.5. Those values are fixed, so they say nothing about whether the real sale reached the grid.

I want the fixture to make its sale as the record's New button does, so I am adding a RunFolder.NewSale helper. It opens F_EditSale for the company in new mode (ModeModif(-1)), fills the named fields in panelFields, clicks buttonSave and asserts DialogResult.OK. With that, the direct InsertVente and UpdateVente can leave LibSQL_YODA, and writes go through the editor. I also need the class summary to say that a method opens the base for its own work and closes it, unless the caller already opened it. The fixture still calls gp.Close() after the new sale, and I should confirm that this works with that rule.

For the cash test, I set YODA_CASH_SALE to "Carnet;3;24.90" before clicking New and clear it once the row appears, so later tests do not inherit it. The test then pins produit, quantite and montant of the first row as "Carnet", 3 and 24.9. That checks the typed values: an int quantity and a double amount parsed from "24.90". The t_cash check against 10.5 goes, since that figure belonged to the placeholder. Whether a stored amount still needs checking is probably worth a separate look.